The stage-button helper in the main menu takes two style parameters named gui and gui2, and nothing in those names says which style is for an open stage and which is for a locked one. Give them descriptive names so the code is easier to read and harder to misuse.

The method takes valorX, valorY, tam, two GUIStyle values and an etapa string. It draws one button with the first style. When that button is clicked it hands the stage name over through a static field and then loads the LoadScreen scene. In the other branch it draws a button with the second style that does nothing when clicked. The names gui and gui2 carry none of this meaning. A caller could easily pass the styles in the wrong order. I am renaming them estilo and estiloBloqueado, which keeps the Spanish naming used elsewhere in the file. I am not adding a separate type or reordering the parameters.

The rename is local to this method and covers the signature and the two GUI.Button calls. Positional callers don't change. I should still check for any named-argument calls that use gui: or gui2:, because those would break. Nothing changes at runtime, so no new test is needed beyond confirming the project still compiles.